In the fishing room, the quick cannon bag ignores cannons the plaza grants for a limited time. A cannon the player owns until 2030 still shows as locked behind a member level. It should be unlocked and switch the cannon when picked. An expired cannon should stay locked and send nothing when picked. Separately, the room's help button does nothing and should open the help window.

Today the quick bag decides a cannon's lock from the member or level rule alone. The room test confirms this: picking the second launcher shows the gold member ("黄金") unlock offer. The plaza's SUB_GP_QUERY_LAUNCHER reply carries each owned cannon's LrCfgID and EndTime, and that is the data the bag needs. I store it in BagManager.mDicLauncher from the hall handler and let the bag treat a cannon as owned while its end time is still ahead. The bag probably has to compare that end time with the current time, not just check that the cannon is in the map. Otherwise an expired grant like 671 would still unlock. That expired case is the edge I care about most: 671 must keep its lock label "招财猫解锁" and send nothing when picked. 672 must show an empty lock label.

The test opens the bag and checks both lock labels. It clicks both items, waits for "LrCfgID=672 LrLevel=" in the log, and asserts that "LrCfgID=671" never reaches the server. For help, UI_3D_Battle needs a btn_help case that enters UI_Help. The lobby test that called UI.EnterUI directly gets replaced by a room test that clicks btn_help, closes the window and waits briefly before checking it is gone.